In the test harness, every spawned extra player ("Viking 2" and onward) is effectively treated as local. Routed calls aimed at another player never run on that player's side, so multiplayer interactions such as giving an item to a second player cannot be reproduced. Other players should act like separate clients that receive and handle calls sent to them.

Right now the spawn helper adds a ZNetView and a Player and nothing more. The new player's ZDO keeps whatever owner it gets by default, so nothing tells it apart from the local client. Anything the game sends through ZRoutedRpc to "the owner of that player" has no real recipient. Once the local player exists, I want each later player's ZDO owned by a fake peer id. Player.s_players.Count + 1 works before the new one registers, and it lines up with the numbering the console uses, where 1 is local and 2 is the first spawned. The first player keeps its default owner.

For delivery, I think the routed RPC stub probably records outgoing calls in m_sentToOthers. After each command I go through the entries not yet handled, keeping a running index so none is delivered twice. I match each target against the owners of the other players. For the duration of the call I set Player.m_localPlayer to the target, then restore it in a finally block, because the handler on that side expects to be the local player. I iterate over a copy of s_players in case a handler spawns or removes a player. A test should spawn a second player, give them an item, and check that the item lands in that player's inventory and not the local one.